The electrode batch dialog hands back its result and its work data through getter-style methods, unlike the rest of the code base, which reads such state as properties. Callers should read the outcome and the working tree as properties, with the column-settings reopen loop behaving exactly as before.

Right now the loop that shows the dialog calls `ReturnResult()` to test whether the `DialogResultEnum.ColumnSetting` flag is set. If it is, the loop calls `GetWorkData()?.ToSetting()` and shows the dialog again. If it is not, a second `ReturnResult()` comparison against `ColumnSetting` decides whether to break out. These methods take no arguments and only read state, so I am turning them into read-only properties on the dialog: `DialogResult` for the outcome and `TreeManager` for the work data. The second name says what the object actually is, a tree manager, rather than vaguely calling it "work data".

This caller only swaps call syntax for property access. The null-conditional before `ToSetting()` stays, because the tree manager can probably still be null when the dialog closes early. The dialog class itself has to change too, and every other caller of the old methods probably needs updating. A test should pin down two cases: a result with the ColumnSetting flag applies the settings and reopens the dialog, and any other result leaves the loop.